The module-settings dialog, like several other small edit dialogs, carries its own copy of the same boilerplate. Each one checks a failed server reply and shows its message, and each has its own Cancel handler. These copies should behave identically in every dialog and be kept in one place, so fixes don't have to be repeated form by form.

Today Fm_Module derives from FormBase. After it posts the grid edits and calls PSClient.SysModuleUpdate, it tests x_return_status against "F", shows x_return_mesg with ShowMsg and returns. Otherwise it sets DialogResult.OK and closes. It also has a btnCancel_Click that sets DialogResult.Cancel and closes. Fm_Report_Property_Edit and Fm_EditPass repeat exactly these pieces. The fix is to move them into a shared dialog base, Fm_DialogBase. Its Refused() shows the message and returns true on failure, and it handles Cancel itself. I am choosing this over another helper on FormBase because the Cancel handler only makes sense for dialogs.

What I need to confirm is that Cancel is still wired: the designer's Click hookup for btnCancel probably has to point at the base handler, or be set up by the base. The OK path must keep setting DialogResult.OK and closing only when the save was not refused. A test should check that an "F" status shows the message and leaves the form open, and that Cancel returns DialogResult.Cancel.